When I search for communities from the best-communities screen or the help screen, the search-results screen opens with an empty search box. The typed search should carry over, so that the results make sense and loading more pages keeps using the same pattern.

Right now SocialContentBestCommunities reads searchCommunitiesText, asks the server, and hands the results to its owner through onSearchedCommunities, which takes only the communities and the page. The owner then opens the SearchCommunities content with a SearchCommunitiesParameter that holds page and communities. The text the player typed is lost along the way. The search screen's own field starts out empty, and it is that field's text that is used when more pages load. So "load more" probably asks with an empty pattern instead of the one the player searched.

I'll add a string to the onSearchedCommunities callback and pass searchCommunitiesText.text. HelpParameter raises the same callback, so it changes too. The owner's OnSearchedCommunities puts the pattern into a new searchPattern field, and the search screen copies it into its text field in Init. I could have let the search screen rerun the query itself, but that would throw away results I already have.

Looking at the search screen, its "load more" check reads parameter.page rather than the page the server just returned. I'll switch both places to page.

A test should search a pattern from the best-communities screen and check that the search screen's field shows it. It should also check that the follow-up page requests use that same pattern.